The disaster tests cover only the precast bar. Nothing checks what a disaster does once the player places it.

We need end-to-end coverage of the following, driven through the HUD the way a player would:
- A disaster placed from the disaster button hurts its city.
- It raises that region's awareness.
- It counts down its lifetime monthly, then fades and grants a token.
- Enhancing a follow-on disaster costs dark-force points and lengthens it.
- Disaster chains behave: drought leads to famine next door, rising sea sinks a block, and hot air turns into a hurricane that drifts onto land.

Tapping a sea block must place the disaster on that sea block, never on some other block.

The existing tests stop at the precast flow: they check that `creator.activeType` resets to NONE and the precast bar hides. None of them completes a placement. So nothing covers the monthly tick on the placed disaster, the city damage, the awareness change, the token on fade, or enhancement through `Panel_DisasterInfo`. I want two facts pinned down. First, a placed HOTAIR on block 1001 lowers `CityHealthPoint` of source node 101, raises region 1's awareness, and loses exactly one lifetime per month. Second, after its full lifetime it leaves `activeDisasterList` and an `OnDisasterPointIncreased` event carries 1.

For enhancement I pick the first non-enhanced disaster in the list as the follow-on and open its info panel. The test asserts:
- the panel shows a cost of 20;
- `_btnEnhance` adds 2 to its lifetime and takes 20 from `DarkForcePoints`;
- the panel then closes.

Chains get a second test. In it I:
- spawn a DROUGHT directly on 1002 and assert its CROPS weight drops to zero;
- assert a FAMINE appears on 1003 after one month;
having started the sea-level sequence before the drought, wait out its lifetime plus one month, then assert block 1006's renderer is disabled;
- place HOTAIR on 1009 and let it become a HURRICANE, then assert that after three more months it sits on 1001 or 1002.

That last placement exposes a layout problem in block building. Each region group currently gets `rows = (count + 3) / 4`, and a single counter `k` walks all blocks in Id order. Sea blocks are therefore interleaved in the grid with land blocks. The layout comment's reason for moving them is that it leaves no land block opposite a sea block through the globe. A tap on a sea block probably resolves to the wrong block because of that, so asserting `affectBlock.blockId == 1009` would be unreliable.

I considered special-casing the tap helper, but that hides the real issue, which a player could hit too. The better fix is in the layout:
- count rows from land blocks only (`Sea <= 0`);
- give land blocks consecutive slots;
- give sea blocks their own counter, starting at `rows * 4`, so they fill the row north of the land.

Slot then drives both latitude and longitude exactly as `k` did. `k` now only advances for land, so the trailing `k++` goes away. Groups without a region keep the 42° base. The centering offset now depends on land rows alone, which shifts land blocks slightly in regions that contain sea. Other tests that rely on exact positions probably still need a look.

The tests should assert outcomes, not internal timings. For the lifetime, an exact decrement is fine because it is deterministic per month. For the hurricane's drift, a set of acceptable blocks avoids pinning its path.